When a batch is reset, the wet mix value and wet mix deviation go back to zero, but their per-mode counterparts (modes F, A, V, E and I) keep the previous batch's numbers. These stale per-mode readings can carry into the next cycle's display or calculations. A reset should clear all of them.

The reset routine zeroes targetvalue, wetmixvalue and wetmixdeviation, and then the water values such as prewetwater and mainwater. The class also holds per-mode versions of the wet value and wet deviation, suffixed with modef, modea, modev, modee and modei, and the reset never touches them. After a reset, code that reads a per-mode field probably sees the last batch's value rather than zero. I can't tell from this method alone whether those fields get overwritten later in the cycle, so I'm not relying on that. The simplest fix is to zero each of them right next to its base field, under the existing comment about the wet value and deviation, so the routine's grouping stays the same.

I need to check whether any other reset or initialisation path sets these fields and would need the same treatment. A test should fill every per-mode value and deviation field, call the reset, and assert that all ten are 0.0 alongside wetmixvalue and wetmixdeviation.